When random jump intervals are enabled on the dive boss, the interval almost never changes. The boss keeps jumping at the same rolled interval for a long time. Each wait between jumps should be re-rolled once the previous rolled interval has actually elapsed, so the jump timing varies as intended.

In the random-interval branch, which runs once per jump, randomTimer is bumped by Time.deltaTime. That is a single frame's worth of time, not the time that passed since the previous jump. With a strict comparison against randomTimeIntarvalTimer, it takes a very large number of jumps before the timer passes the rolled value. Until then, jumpIntervalTime stays stuck at the first roll. The cause is that the accumulator counts frames per jump instead of the interval that was actually waited.

The fix is to add jumpIntervalTime, the interval just waited, so randomTimer tracks real elapsed time across jumps. I also change the check to less-or-equal, because after one jump randomTimer equals the rolled interval exactly, and a strict less-than would need a second jump before any re-roll. The outcome is a fresh Random.Range roll after every jump.

One alternative is to drop the accumulator and always re-roll, but I keep the existing fields so the structure stays intact. A test should check that over several jumps jumpIntervalTime takes new values within randomJumpIntarvalMin and randomJumpIntarvalMax, and that randomTimer resets to zero after each roll.